Generated Ranorex code breaks when a step name contains a backslash. The step name is placed inside a regular C# string literal in the ReportVariables call, so a backslash gets read as an escape sequence. The code then fails to compile or reports the wrong name. Step names with backslashes, such as paths, should come through unchanged.

When the task has variable values, the generator writes a ReportVariables call. It puts `_wrapper.StepName` inside a normal double-quoted C# literal and escapes only double quotes. A backslash in the name stays as it is. A trailing backslash would then escape the closing quote. Sequences like `\n` or `\t` would turn into control characters, and an unknown escape such as `\d` is probably a compile error. The existing comment says the goal is to keep the name inside a regular literal, and that is only half done.

I'll double backslashes first and then escape quotes. The order matters: if quotes were escaped first, the backslashes added for them would be doubled again. A verbatim literal would also work, but it changes quote escaping to `""` and departs from the comment. Newlines in a name would still break the literal, and I'm leaving that alone. Tests should check names with a trailing backslash, an embedded `\n` text sequence, and a mix of backslashes and quotes, and confirm the generated literal gives back the original name.